The chart control on the table tab of SensorChartForm is called ReactivePowerChart, but it draws the polar plot of the first and second measurement runs. It has nothing to do with reactive power. Because of the name, anyone reading or maintaining the form's code is led to look for power data that isn't there. Please give the control a name that matches what it shows. Every place that uses it, including the designer setup, the theming and background-image code, the polar-chart loading routines and the UI test that looks up charts by field name, should keep working exactly as before.

Today the form builds a Chart field named ReactivePowerChart in its designer setup. The code then adds it to the table tab through the Tab call along with chartTabLayout and summaryContainer, gives it the legend elements through Elements, and attaches rowContextMenu to it. It also wires MouseEnter to FocusChart and GetToolTipText to FormatChartToolTip. Apart from the designer, the methods that fill this chart are InitializeChartLayout2, LoadPrimaryChartData, LoadSecondaryChartData and RenderChartSeries, and all of them describe it as the polar chart. Their comments say so ("Rebuilds the polar chart from scratch"), and so does a Spanish doc comment about the polar chart of the second measurement. Nothing in these routines touches reactive power, so the name is simply wrong.

The problem is not in the behaviour but in the name, and a wrong name on a control this widely used is costly. The code near it works with FrequencyChart, VoltageChart and PowerChart. Next to them, ReactivePowerChart reads as one more electrical quantity. Someone looking for the polar plot would skip right past it. I'm going with PolarChart, since that is how the methods that fill it already refer to it.

I'm doing a straight rename of the field. I'm not adding an alias property or keeping the old name next to the new one. The field is private to the partial class SensorChartForm, so every reference is inside the form's own partial files plus the one test that finds it by reflection. A forwarding property would keep the misleading name alive and add clutter to a form that already has many chart fields. I'm also leaving the ordering and arguments of the designer calls alone. Only the identifier changes, so the Elements arguments, the context menu, the event handlers and the tab placement stay as they are now.

Because this is a partial class, the rename has to go through every partial file that names the field. That means the designer file, the file holding the polar methods, and the theming code that sets BackColor to White or Black for every chart. It also includes the code that assigns ChartBackgroundImage with the BottomRight alignment and Unscaled wrap mode. Missing any of them would break the build, so the compiler finds them for me. Any other partial file that still names ReactivePowerChart needs the same update, and I'll search the project for the old name before finishing.

The part the compiler can't check is string-based lookups. The test that walks the chart tabs gets each chart by field name with Campo<Chart>(ventana, name) from a hard-coded array. That array must change to "PolarChart", or the reflection lookup fails at runtime. I'll also search for the literal "ReactivePowerChart" in resources, settings or saved layout files. If the form stores control names anywhere, a mismatch there would only show up when the program runs. The Legend lookups inside InitializeChartLayout2 use StringLookup keys and not the control name, so they are not affected.

For testing, the existing loop over chart names is the right guard. With "PolarChart" in the list, it should find the field, confirm it is a Chart, and reach its tab page the same way as before. That shows the renamed control is still placed where the other charts are. Running the polar loading paths, the primary and secondary data loads and RenderChartSeries, would show that the titles and series still work on the renamed control. Switching the theme would confirm its BackColor still follows the others.